The std::string assign, append and reallocate helpers copy their character bytes through the raw memmove routine. They should use the module's own character-move helper so that every string copy goes through one consistent path. Behaviour must not change, including for overlapping source and destination.

Right now StdStringReallocate copies the kept prefix from the old buffer into a fresh buffer from AllocateChars, then appends n bytes from ptr. The assign helper writes _Count bytes at the start of the existing data, and the append helper writes them at offset size. All three call memmove directly and then write the terminating zero and, in the in-place paths, the length field at offset 16. I want these copies to go through CharMove, which is the character-level move helper, so string code doesn't reach straight for the C routine.

The one thing I need to confirm is that CharMove tolerates overlap the way memmove does. With assign and append, _Ptr can point into the string's own buffer, so a plain forward copy could corrupt data. I'll check how CharMove is defined and confirm it handles a zero count. The null terminator writes and the capacity checks stay the same. A test should assign and append a substring of the same string, check the result, and also cover a zero-length copy.